The update method for the monster hunter menu in PixelDice.MonsterHunter is hard to follow because its local booleans are called flag, flag2 and flag3. A reader has to trace each one back to see that one means the back button (on-screen or hardware back key) was pressed, one means the no-slots screen's button was pressed, and one is the go-hunting screen's result. Please give these locals descriptive names so the exit and back-sound logic reads clearly. Behaviour must stay exactly the same. The same tidy-up is being done in a neighbouring file of the same namespace.

Right now the method stores the result of okbutton.UpdateBackOKButton in flag and sets it to true when playerinput.BackbuttonPressed is set, okbutton is non-null and the button's X location is above 0. When there are no free slots, flag2 takes the result of noslotsscreen.UpdateNoSlotsScreen. Otherwise flag3 takes the go-hunting screen's result and is read only to set SwitchToGoHuntingScreen. After that, if either flag or flag2 is true and we are not Exiting, the method clears the back key, returns true, cancels release taps, forces the eco view when flag2 is set, and plays the back sound when flag is set. Nothing is broken. The names just hide what each value means.

I'm renaming flag to backPressed and flag2 to noSlotsButtonPressed. flag3 is read only once, so I'm putting the UpdateGoHuntingScreen call straight into the if condition and dropping the local. Giving it its own name would only add a line. The call still runs in the same branch and in the same order, so any side effects inside it stay the same. The comment that mentions "the back-key flag" also needs its wording updated to match the new name. I am leaving the order of the null check alone: UpdateBackOKButton is still called on okbutton before the later check that okbutton is non-null. That oddity is a separate question from this rename.

No behaviour changes, so there is nothing new to test. Any existing check should still confirm three things: the back key or the on-screen back button exits with the back sound, the no-slots button forces ForceToFreeMonsterEcoView and sets CameFromMonsterHunter, and nothing fires while Exiting.